The timer exposes a value called "remaining time" that actually holds the seconds already elapsed. The end-of-level bonus check, the time shown on the win and fail screens, and the comments all describe it as time left. This misleads anyone reading or extending the scoring. The name and wording should say it is time spent, with no change in behaviour.

In Timer, `time` starts at 600 and `total_time` keeps that starting value. Each update then sets `remain_Time = total_time - time`, which is the elapsed time, and the comment beside it says so. The name says the opposite. In GameController, `remain_Time <= total_time / 2f` grants `score3` when half or less of the time has been used. The minute and second strings on the level-complete and level-failed screens are also built from it. The comments there talk about time "left" or "remaining", so the code and its description disagree.

I could instead change the calculation to match the name by storing `time`. That would flip the bonus condition and change what both screens show, so renaming is the behaviour-preserving fix. I am renaming the public field to `spent_Time` and updating the Timer comment and the GameController comments, the example included. The comparison stays `<=`, so exactly half still earns the bonus. The field is public, so other scripts or scenes that reference it still need a look. A test should check that, with 240 total, 100 spent earns `score3` and 150 does not, and that the displayed time matches the elapsed seconds.